The method that maps a fault type index to a readable description for a controller room keeps its result in a local variable named `str`. A name like that says only what type the value has, not what it holds, so anyone reading the switch over room types and hub characteristic views has to work out what is being built. I want the local to carry a name that says what it holds, the description, as part of a wider tidy-up of terse local names. The method must behave exactly as it does now.

The method starts a local string as empty and switches on `Type`. For each listed room type it casts `faultTypeIndex` to the matching enum and takes its `GetDescription()`: Distance, VIStarting, DifferentialNormal, DifferentialHarmonic, Overcurrent, Meter (via `MeterMeasuredQuandity`), Transducer and Synchronizer. For a Hub it switches again on the characteristic view type. StaticElements leaves the value empty, and Distance, Differential and Overcurrent use their own fault enums. At the end it returns the local. The comment at the top already says that an empty string comes back for unlisted room types and for a hub with static elements. The only problem is the name `str`, which says nothing about what it holds.

I'll rename it to `description`, because that is exactly what every branch assigns: the description text of an enum value. I thought about returning straight from each case and dropping the local. That would remove the name entirely, but it would turn a pure rename into a control-flow change and would also need an explicit empty return for the default case and the StaticElements case. Keeping the single local and the single return keeps the empty-string fallback in one obvious place and keeps the existing comment accurate.

For edge cases, the empty initial value still has to reach the return untouched when no case matches or the hub view is StaticElements, and a plain rename keeps that. The name has to be replaced at every assignment, including the nested hub cases, and at the return. No other `description` identifier should be in scope in this method, but I should check for shadowing before finalizing. The compiler will catch any use I miss.

Elsewhere the same clean-up is going on. For example, a `Content` local named `ctnt` whose `SText` receives `btle.State.GetDescription(0)` becomes `assessment`, and I'll probably touch other similar locals too. No test should need to change. If there is coverage for this method, it should still confirm that each room type returns its enum's description, and that an unlisted type and a hub with a StaticElements view both return an empty string.